The startup and template-path code of the appointment reminder is hard to read and maintain. A setting-key constant is misspelled, the error number for a missing report folder is written as a bare negative literal, and several places use meaningless temporaries, leftover exception copies, "with" blocks and compiler hints that serve no purpose. I want this code tidied so its intent is clear to the next person who touches it. Nothing the user sees or stores may change: same setting keys, same error numbers and messages, same event wiring and exit behaviour.

Today GetTemplateDB reads and writes the template folder under the key held in a constant named TeplateHW. The typo is only in the identifier. Its value is "TemplateDB". The method raises error -2147220504 when no report folder is entered or none exists. Main reads ReminderEinstellungen through a variable called XX and then a nested withBlock. The _TerminReminder property setter copies the field into a local xx before each unsubscribe and subscribe. Several catch blocks copy ex into a redundant ex2 alias, and GetTemplateDB and Main carry NoOptimization | NoInlining attributes.

There is no bug here. The code is just noisy. A reader has to check that xx, withBlock and ex2 are plain aliases. They also have to work out that -2147220504 is vbObjectError + 1000 and guess why optimisation is switched off. Each of these hides intent and behaves exactly like the direct form.

The constant rename is the one I treat most carefully. I change only the identifier to TemplateHW and keep the value "TemplateDB". Stored settings are looked up by that string, so existing installations keep finding their saved path. I must update all three GetSetting/SaveSetting call sites in the same edit. The error literal becomes Constants.vbObjectError + 1000. That evaluates to the same -2147220504, so callers and logs that key on the number see no difference. Constants comes from Microsoft.VisualBasic, and the file already uses Information, Strings and Interaction, so the namespace is probably imported already. I'll confirm the build. I'm not inventing a named constant for this number. The vbObjectError + offset form is the conventional way to express it and reads clearly in place.

In the setter I read __TerminReminder directly instead of through xx. The setter is marked Synchronized, so concurrent setter calls are already serialised and the local copy gave no extra guarantee there. The order stays the same: detach the handler from the old instance, assign, then attach to the new one. I rename obj to handler. The property is still assigned before Start is called, and the comment there depends on that ordering. In Main I replace XX and withBlock with a variable called Einstellungen and flatten the blocks. The same fields go to AppObj and the _My* statics in the same order. The Start call works on _TerminReminder directly and still calls ProjectData.EndApp when it returns false.

Dropping the NoOptimization/NoInlining attributes can change JIT inlining and what a debugger or stack trace shows. As far as I can tell these methods do nothing that relies on their own stack frame. Still, it is worth a quick look at whether FehlerFunktionen.FehlerAuswertung or anything else inspects the calling method. In the catches I pass ex straight through. In the second catch of GetTemplateDB the project error is set and cleared as before, minus the unused local.

A test should pin down four things. The settings are still read and written under "TemplateDB". Both failure paths in GetTemplateDB still raise error number -2147220504, which makes the method return an empty string. Reassigning _TerminReminder detaches DorrinexBeenden from the old instance and attaches it to the new one, and null is handled on either side. A false result from Start still ends the application. Beyond that, a normal start with valid reminder settings should reach the message loop exactly as before.